The command-line harness that drives the game scenes has grown repetitive and is harder to read than it needs to be. The single-player and network players are built from the same hand-copied setup, small helpers spell out field assignments one by one, and pipes need a flag just to decide whether they score. The status line reports sounds and animation triggers as two separate blocks. I want the harness compact and uniform, with each shared setup written once. I also want the status line to report what happened since the previous line, grouped object by object, under a clearer label.

The harness builds each scene by hand, runs one command per input line, and prints a status line after each command. Much of it is boilerplate. Every member other than Main, Run and Status carries an explicit private modifier. Level and NetworkPlayer both create a "Player" object on PlayerLayer with a Rigidbody2D, CircleCollider2D and Animator, written out twice. Pipe takes a bool that only decides whether the Middle gets a PipeMiddle. Box, Text and BulletPrefab set component fields line by line, even though Add already routes named fields through Engine.Set. Screen exists only to create an object and deactivate it.

My plan is to remove the repetition without changing what the scenes contain. A shared helper builds the physical player body. Level then only tags it "Character", and NetworkPlayer adds its network components on top. Pipe should return the Middle instead of the pipe root. Pipes can then attach PipeMiddle directly, and the scoring flag goes away. NetworkPipe reaches the root through the Middle's transform.parent. I considered keeping the flag and returning the root, but returning the Middle makes the one caller that needs scoring say so itself. Box, Text and the bullet's Rigidbody2D go through Add with named fields. That depends on Engine.Set assigning "size", "isTrigger", "text" and "gravityScale", and I still need to check that it handles these members and boxes 0f correctly. The pause and game-over screens start inactive through an object initializer on activeSelf. That needs the engine's GameObject to let activeSelf be set that way, so I need to look at that class and adjust it if it doesn't. Dropping private is purely cosmetic because class members default to private.

The Main loop becomes a for loop that prints Status as its step. A command that throws is still followed by a status line, since the catch is inside the body, so the output keeps the same shape. The click error drops its "on the screen" tail. Anything that matches on that text needs a look.

Status is where the output changes on purpose. Today it walks all Animators and then all AudioSources, so the order of events in the line depends on component type and not on the objects. I'll walk Engine.objects once and, for each object, append its triggers and then its sound plays, clearing both. The label changes from "events:" to "since last:", because these counters are reset on every call and so cover exactly the span since the previous line. Names now come from g.name. For a component on the same object that should give the same name as animator.name, but I want to confirm that the component name forwards to the object. The button list switches to a prefix-space concatenation. With buttons present it reads as before. With none, it reads "buttons:" with no trailing space.

Edge cases are few. NetworkPipe relies on the Middle always having the pipe as its parent, and Pipe guarantees that. Sound still parents under the static player, so Level must create the body before any Sound call. The order is unchanged: Body is called first, then Die and Controller request sounds. Objects with both an Animator and an AudioSource now report their triggers right before their sounds.

Tests should pin down a few things. Each scene still builds the same objects, tags and layers. Only the single-player body carries the "Character" tag. Only scrolling pipes score. The network pipe root carries NetworkObject and MovePipeMultiplayer. Bullets have zero gravity. On the status side, tests should check the "since last:" label, the per-object grouping of triggers and sounds, the counters resetting between calls, and the button list with and without buttons on screen.